Replaying an earlier level throws away campaign progress. When a level is finished, its own number is written over the saved "LevelCompleted" value. So a player who has reached level 5 and goes back to beat level 2 ends up with a lower saved progress than before. The level-select buttons stay unlocked through a separate high-water mark, but the stored progress is still wrong. Finishing a level should only ever raise saved progress. Progress should still advance by one when the player beats their highest unlocked level, and should stay capped at 15.

In the checkpoint counter, each of the fifteen level branches ends the same way once the last checkpoint is hit. It sets IsLevelComplete, disables the BoxCollider, and calls PlayerPrefs.SetInt("LevelCompleted", n) with that level's number. Level 3 also sets "Unlock" to 1 for the second vehicle. According to the existing comment, Update then compares Level_n with LevelCompleted and bumps the value by one when they are equal. Because the write is unconditional, replaying level 2 after reaching 5 stores 2. Update then probably sees a match and raises it to 3. The saved progress ends up well below what the player has actually earned.

The cause is simply that the write overwrites instead of raising. The fix I want is for each branch to write its level number only when the stored value is lower. If the player is on their frontier level, the stored value equals n, nothing changes in that write, and Update still sees the equality and adds one. If the player is replaying an older level, the stored value is already higher, so the write is skipped. Update probably finds no match, so nothing moves. The old comment above level 1 describes the overwrite, so I will rewrite it to say that the value is raised, never lowered, and advances only when the highest unlocked level is played.

There are other ways to do this. I could lean entirely on the menu's "Lev" high-water mark, which already keeps buttons unlocked. But that leaves LevelCompleted itself wrong for anything else that reads it, including Update's own comparison. I could also drop the write and let Update handle everything, but the increment depends on the equality that this write sets up. A small helper or a Max call would be tidier. Still, the fifteen branches are all written out inline, so I'll keep the same one-line shape in each branch and keep the edit easy to check against its level number.

For edge cases: on a fresh install, GetInt returns 0 when the key is missing, so the guard for level 1 still writes 1. Level 15 writes 15 if it is lower. The existing test expects 15 to remain after completing level 15, so the cap stays wherever Update enforces it, and I should confirm that. The Unlock write on level 3 stays unconditional, which is harmless since it only ever sets 1.

Alongside this, the menu comment that mentions "a replay that lowers LevelCompleted" becomes stale. I'll reword it to say that an unlocked button is never locked again. The matching test comment needs the same treatment. In the same pass I'm also fixing two menu issues. The lock overlay should reappear on Play if vehicle two is showing and "Unlock" isn't 1. The back-vehicle counter should alternate correctly, so that from vehicle one at 1 or 3 it goes to vehicle two, and from vehicle two at 0 it goes back to vehicle one.

The tests should pin down the rule directly. The PlayLevel helper needs a way to seed progress above the level being played. The completion theory should cover three cases: level 3 with progress 3 ends at 4 with Unlock 1, level 15 stays at 15 with Unlock 0, and level 2 with progress 5 ends at exactly 5 with Unlock 0. That last case is the regression. The menu test should also check that the lock button is active again after going back and pressing Play with the second car selected.